Firmware upload fails or misbehaves when the firmware comes from a stream that cannot seek, such as a network or pipe stream. The VID/PID checks and the upload should each start at the file's header line whatever stream the caller passes in.

StartFirmwareUpload takes a StreamReader and stores it in m_firmwareStream. The VID/PID checks and the upload then read it from the header line. Those later steps probably rewind the reader's BaseStream between passes, which needs the stream to seek, so a non-seekable source breaks after the first pass. Two entry points take the same parameters and stored field: the 505F class and the device-level class. Both need the same fix, and I still need to check how each one rewinds.

The least intrusive fix is at entry. When BaseStream.CanSeek is false, I read the rest with ReadToEnd, encode it as UTF8 and wrap it in a MemoryStream, which can seek. I buffer everything rather than change each step's rewinding logic, because firmware files are small and the rewinding code stays as it is. Seekable streams pass through unchanged. ReadToEnd starts at the reader's current position, so a caller who has already read part of the file loses that part. Re-encoding as UTF8 is fine for text firmware but still needs checking against the reader's original encoding. The caller keeps ownership of the original reader. A test should pass a non-seekable wrapper around a valid file, and check that the VID/PID checks pass and the upload sends the full contents from the header in both classes.